On the product form, editing an existing unit row and keeping the same unit name (for example changing only the yield of CAJA) is wrongly rejected as a duplicate. Users should be able to update a unit's other fields, while genuine duplicates of other rows stay blocked.

Today ValidarExisteUnidad loops over every row of dgvListaUnidades. It flags a duplicate when the Unidadcmb value exactly equals the trimmed upper-case name it receives. The caller in the txtRendimiento handling even has a comment admitting the problem: while a row is being edited, its own name is already in the grid, so it matches itself. The form already tracks which row is under edit in lblNumFilaUpdate.Text. The simplest fix is to skip the row whose index string equals that label. This keeps the exact-match comparison and every caller unchanged. I'll also drop the comment that describes the old rejection.

There is an edge case: when no row is being edited, the label probably holds something that never equals a row index, for example empty text. I should confirm that it is reset after saving, or new entries could skip a real row. Tests should pin down three cases: an edited row can keep its own name, renaming it to another existing unit is still rejected, and adding a new unit with an existing name is still rejected.